In the tag tree context menu, two dialogs currently do nothing when they close. Choosing "Compile scenario" on a scnr tag only asks about unsaved changes and never compiles. When there are no unsaved changes, nothing happens at all. Creating a new tag through its dialog also has no effect when the dialog closes. Compile should run, optionally after saving, and new tags should actually be created.

Right now both dialogs in the tag tree menu get empty OnDialogClose lambdas. The compile prompt is an OkCancel box with no handler. When UnsavedTagCount is zero there is no else branch, so the menu item returns true and does nothing. The new-tag dialog is the same: the user picks a type and name, and the result is dropped. The lambdas capture nothing, so I need an object that carries clickedTagCache, clickedNode and the owning renderer into the callback. A small actions class with those fields and named handler methods keeps the menu code short, and both menu paths can share it. Inline closures would grow large inside the switch.

The compile prompt should become YesNoCancel. Yes saves and then compiles, No compiles without saving, and Cancel aborts. The no-unsaved path calls CompileScenario directly. Each handler has to check the dialog Result, because Cancel must do nothing. The shared Cancel button now reports Cancel instead of Abort, so the handler should test for Cancel. Tests should cover all three results, the path with no unsaved tags, and a cancelled new-tag dialog leaving the tree unchanged.